In the observations endpoint of GrowthApi, the optional recipe revision is parsed into a local called `rr`. Nearby code reads clearly, but this name tells a reader nothing. Please rename it so the handler explains itself, as part of a wider cleanup of cryptic local names. Request validation, error codes, headers and the response must stay exactly as they are.

The handler for /api/v1/capabilities/{id}/observations accepts only the query parameters version, profile_id, recipe_id and recipe_revision, each given once. It requires version to parse as an integer of at least 1. When recipe_revision is present it must also be a positive integer. Otherwise the handler throws an ApiFault with status 400 and code observation_scope_invalid. It then sets Cache-Control to no-store and returns the JSON from service.ObservationContext. The parsed revision lives in a nullable int named `rr`. The name hides what it holds, and it sits beside the comment that explains recipe_revision.

I'll rename it to recipeRevision, both where it is declared and assigned and where it is passed to ObservationContext. This is purely a rename. I won't reformat the one-line style or restructure the parsing, and I'll leave `v` and `n` alone for now to keep the change small. The rename is local to the lambda, so nothing outside it needs updating. The other files get the same treatment (`source2`, `value1`, `scope2`). Behaviour is unchanged. Existing tests for a missing revision, for zero or non-numeric values returning observation_scope_invalid, and for a valid revision reaching the service should all still pass as they are.